When the setting for saving the batch number to the production order is "Start and Rueck", nothing is ever saved. No feedback can pass both type checks at once. A second problem: if every batch entry has a blank batch number, saving throws a null reference exception instead of doing nothing. With this setting, batch numbers should be written for both start and release feedback. An all-blank batch list should quietly skip the write, so that feedback processing does not fail.

The method returns early for `Niemals`. It then has two guards. The first rejects the feedback if the setting is `Start` or `StartAndRueck` and the type is not `PpsRueckmeldungTyp.Start`. The second rejects it if the setting is `Rueck` or `StartAndRueck` and the type is not `Freigabe`. For `StartAndRueck`, a Start feedback fails the second guard and a Freigabe feedback fails the first. So the setting never lets anything through. The existing comment even says so.

The fix is to narrow each guard to its single setting: `Start` only in the first and `Rueck` only in the second. Then `StartAndRueck` passes both guards. I considered adding a third combined check that allows either of the two types. I don't think it's needed, because I expect other feedback types to be rejected by the article rule check further down. That check still needs a look to make sure it really filters those types. If it doesn't, I'd need an explicit either-type guard.

For the batch write, `chargen.FirstOrDefault(c => !string.IsNullOrWhiteSpace(c.Charge))` returns null when every entry is blank, and `.Charge` then throws. I'll hold the result in a `ChargenEintrag` local, return early when it is null, and otherwise save its `Charge`. I'll also update the comment to say nothing is written in that case.

Tests should check four things. With `StartAndRueck`, both Start and Freigabe feedbacks save the batch. `Start` and `Rueck` keep their single-type behaviour. An all-blank batch list calls no save and throws nothing.